The comments on the remoting proxy setters (MpManip, Map, Btn and similar object-typed properties) say that only the matching R proxy type or null is accepted and that anything else throws InvalidCastException. That does not match what the setters actually check, so callers are misled about what they may assign. The documentation should describe the real contract.

Each of these setters marshals to the owning thread through InvokeRequired/Invoke. It then stores null, or casts the value to IImplementable and stores its Implementation cast to the Autodesk.Max interface. The cast never names RManipulator, RValue or RICustButton. So the claim that only those proxies pass, and that any other implementation fails, is wrong. Any object that implements IImplementable and whose Implementation implements the Autodesk.Max interface gets unwrapped and stored the same way. The honest statement is that the value is unwrapped through IImplementable.

I'm only changing the comments. The code stays as it is, and a value that doesn't implement IImplementable still fails that cast, so the new wording names IImplementable as the unwrap path rather than a specific proxy class. The same stale wording appears on sibling proxies such as RMSPluginSimpleManipulator, RMAXScript_TLS and RPropertyThunk, in both inline comments and summary docs, so I'm updating those together to keep the contract consistent. Since behaviour doesn't change, a test would only need to pin down that a non-R implementation of IImplementable assigned through one of these setters has its Implementation stored.